The code that places this form on screen uses meaningless local names: num, num2 and num3. It computes a left position, a top position and the main window's side frame width, but readers have to reverse-engineer that from the arithmetic and a comment that also refers to "num3". Rename these locals so that the positioning logic reads clearly. Behaviour must stay exactly the same: the form should land at the same coordinates as today, with the parent panel offset, frame offset and centering applied as before.

Right now the positioning code starts two integers at zero. If gmySELRADOR is present, they take its Left and Top. If Config.MainForm is present, num3 is half the difference between the main form's Width and its ClientSize.Width, which is the side frame width. Then num gets the main form's Left plus that frame. num2 gets the main form's Top plus the non-client height minus the frame, which is the title bar offset. Last, each axis is centred within the panel's width or height when that dimension is at least the form's own. The Location is set from num and num2. All of this is correct; the only trouble is that the names carry no meaning.

I'll rename num to formLeft, num2 to formTop and num3 to frameWidth. These are plain local renames. I'll rewrite the comment's worked example (816 wide, 800 client width, frame 8, height 639, client height 600, top offset 39 − 8 = 31) to use frameWidth, so it stays accurate. I'm not extracting a helper or switching to PointToScreen. Either one could subtly change the coordinates, for example when MainForm is null or when the frame isn't symmetric, and the goal here is zero behaviour change.

Nothing outside the method should reference these locals, so nothing else needs updating. A check should confirm that the computed Location is identical across three pairs of cases: with and without gmySELRADOR, with and without Config.MainForm, and with the centering branches both taken and skipped, including the boundary where the panel width equals base.Width. The null-parent path, which only posts a message, stays untouched.